The document data classes no longer expose their fields as plain values. Properties such as `Canceled`, `IsIssued` and `Id` are now wrapped objects that carry their value inside them. Because of this, the payment and settlement operations in this documents service no longer build, and the project as a whole fails to compile.

The service should compile again against the new document model and behave exactly as before:
- Adding a payment is allowed only outside edit mode, on an issued document that is not cancelled.
- Showing a settlement is allowed on an issued document outside edit mode.
- Opening a related payment, adding a payment and showing a settlement still pass the document's id to the navigator or viewer.

The operation checks in this service read `doc.Canceled` and `doc.IsIssued` as if they were plain booleans inside the `CanExecute` lambdas. The navigation calls pass `doc.Id` and `payment.Id` straight into `OpenRelatedElement`, `AddPayment` and `ShowSettlement`, and those methods probably take an int. The document model has been reworked so that these members are wrapper objects holding a `.Value`. Sibling services are moving the same way, for example `IsRelease.Value`, `Id.Value` and `EvidenceQuantity.Value` in the inventory validation. So the existing expressions no longer type-check.

The least invasive fix is to read `.Value` at each use site. I could add implicit conversion operators to the wrapper types instead, which would leave this file untouched. However, the other services in this same effort unwrap explicitly, and I want to stay consistent with them. Keeping the unwrap visible also makes it clear where the model is read.

The conditions themselves stay exactly as they are:
- `AddPayment` requires `!editMode`, `!Canceled` and `IsIssued`.
- `ShowSettlement` requires `!editMode` and `IsIssued`.
- The document table is still cast to short.

One edge case is that `.Value` might throw or return a default when the underlying data is missing. I still need to check how the wrapper behaves for an unset field, for example a document that has not been saved yet and has no id.

Other services that touch these properties will need the same treatment, and the compiler will list them. Tests should pin down the `CanExecute` truth table for both operations across edit mode, cancelled and issued flags, and check that the navigator receives the same id and table values as before.